The IAP controller is out of step with the shared analytics and networking code. The weekly-card renewal analytics event needs to state the newly required value explicitly. The reference to the network host should be written the way the rest of the project writes it, so the controller keeps building alongside the new shop and team screens.

When a receipt's weekly-card subscription is renewed and `UserStatusManager.Instance.UpdateSubscriptionInfo(expiryTicks)` accepts it, the controller reports it through `Singleton<BIUtility>.Instance.PurchaseIAP("weekly_card_renew", …, RenewWeeklyCardValue, RenewWeeklyCardPrice, true)`. `PurchaseIAP` probably takes one more boolean now, so this call needs that value too. I don't yet know exactly what the new flag means, and I need to check that in `BIUtility` before I commit to `false`. I also need to find every other `PurchaseIAP` caller so each one passes a value that makes sense, rather than relying on a default that might hide mistakes.

`HandleFetchUnconsumedProducts` decrements `currentProcesses` through the fully qualified `PelviRio.Singleton<PelviRio.NetworkHost>`. The new UI classes write `Singleton<NetworkHost>` under `using PelviRio`, so I'll use the short name for `NetworkHost` here too. I still need to confirm the file's using directives, and that `NetworkHost` resolves to the same type. A test should check that renewal still logs the event once, only when the subscription info is updated, and that the process counter still goes down.